The number of action slots is worked out separately in the shop's action grid, the backpack's action grid and the item browser, each time from the first and last action ids. If the action list grows, every copy has to be found and fixed, or the screens stop agreeing on how many actions exist. The count should come from one shared place.

Right now GameShopUI.refreshActions computes count as ActionArmorHit minus ActionDynamite plus one, then hands it to createGridWith. It carries a comment noting that the ids start at 200. GameBackpackUI does the same computation. So does ItemsUI.showNext, which also uses the count as the modulus for cycling. Three hand-copied formulas are easy to let drift apart. GameData already holds similar totals such as NumberOfWorlds and NumberOfDiggersUpdates, so I'm adding NumberOfActions there with the same formula and a doc comment. All three callers will read it.

I'm not keeping a local variable or a per-class helper, because that would just move the duplication around. The shop's comment gets cut down to the still-true remark that a button without data hides itself. Behaviour should stay identical, since the value is the same expression. A test should check that the shop grid creates exactly GameData.NumberOfActions buttons. It should also check that ItemsUI cycling wraps at that count.